A new player's first Play from the home screen should run a tutorial round in the Guide scene. It should use real blocks, a pointing hand, pause and skill buttons, and end in a gift. Right now the Guide scene is registered with only a sound manager and the tsum asset manager, so it has no board or controller and the tutorial cannot be played.

The Scenes registration lists the objects each scene loads. The Game scene lists the full set: board, line drawer, tsum and fever groups, explode effects, text popups, sound manager and the asset prefab. Guide lists only "SoundManager" and "TsumAssetManager", given as bare names and not as the "Scenes/…" and "Prefabs/…" paths the Game entry uses. So there is nothing to drag and no UI. The fix is to give Guide its own controller, board and canvas under Scenes/Guide. It should reuse the Game pieces for line drawing, tsums, fever, explosions, texts and sound, plus Prefabs/TsumAssetManager. That way the tutorial shares the real block behaviour instead of having a copy of it. I leave out GameFinalReward and ReduceEnergyAnim, because the tutorial gives a gift at the end and probably should not spend a life.

The GuideController, GuideGameBoard and GuideCanvas assets still have to be built. A test should cover the whole path from Home to the gift. It should check that the first Play enters Guide with three blocks, that the hand points at the bubble and then at the skill button, and that the steps move on through Guide_step. It should check that the gift adds 2000 coins, 20 gems and 20 hearts only once. It should also check that a chain other than the one the hand shows is refused.